When the mixer finishes all process steps for a batch, the check that decides whether to move to the next batch or stop reads the wrong batch counter. The mixing sequence should advance through every batch of the order and stop at the final one. This keeps mixing in step with the order.

The present code runs after "密炼机当前批次所有工艺完成" is logged. It compares currentProductionNotify.CurrentBatch with currentProductionNotify.Batch. If CurrentBatch is lower, it increments processNotify.CurrentBatch and clears the process. Otherwise, per the comment, SystemResetOFF is called. The problem is that the production notifier's CurrentBatch is probably the weighing side's counter, and weighing can run ahead of or behind mixing. The branch then decides from a value that this block never changes. The block only advances processNotify.CurrentBatch, so the mixer can stop too early or keep restarting.

The fix is to compare processNotify.CurrentBatch, the batch actually being mixed, against currentProductionNotify.Batch, the total. Incrementing the production counter here instead would disturb the weighing logic, so I won't do that. The comment needs rewording to say which notifier each value comes from. A test should set the weighing batch different from the mixing batch. With mixing at 3 of 5 it should restart the sequence, and at 5 of 5 it should reset.